The import code still reaches the CFDI 3.3 voucher-type enum and the import-failure entity through the old Guardata core entity namespaces (`cfdv3_3.c_TipoDeComprobante`, unqualified `CLS_gImportFail_Info`). These types are now meant to come from the Facturak entity assembly. Until every caller points there, the project cannot drop the old references, and the type resolution stays ambiguous. The wanted behaviour does not change.

In `xSYSALIX110112`, the mapping of source voucher codes IN, EG, PY and TR writes `cfdv3_3.c_TipoDeComprobante.I/E/P/T.ToString()` into `DestRow("TipoComprobante")`. The catch block that logs a failed row builds a bare `CLS_gImportFail_Info`, which probably resolves through an Imports of the Guardata core entity namespace. The voucher-type enum and the fail-info class are moving to Facturak, so I point these references at `Facturak.c_TipoDeComprobante` and fully qualify `Facturak.Entity.CLS_gImportFail_Info`. The other import forms make the same switch. I qualify the names explicitly instead of only swapping Imports because the old namespaces stay imported in many files. An unqualified name could then bind to the wrong type or become ambiguous.

The main risk is silent behaviour change. The stored text comes from `ToString()` on the enum member, so the Facturak enum must keep the members I, E, P and T with those exact names. One of the other forms uses a `pago` member, so I still need to confirm which names the Facturak enum exposes. The fail-info class must also keep `UUID`, `Serie` and the other properties that are set. A test should map each of the four codes and assert that the stored strings are "I", "E", "P" and "T", and that an unknown code still adds the message.